The system settings do not hold the operator's interface language or the machine's automatic waste marking configuration. The program needs to read the language from the saved system settings file at start, and the inspection needs the waste values (mode, activation count, sample distance, store samples). Both must persist with the other machine-wide settings.

Today nqSystemSettings carries the stripe and traversing camera configurations, each with a default instance, and nothing else relevant here. The language has nowhere to live in the system settings. The start-up language code maps a Language value to a culture and falls back to German, so the setting needs the same German default. It is read from the saved file at /SystemSettings/CurrentLanguage/@value before anything else loads, so the property name fixes that path and must not change. The waste settings get their own class, WasteConfiguration, and I initialize it the way the camera configurations are, so a file without that element still gives a usable object rather than null.

Old files name the waste configuration by a former TubeBase type name. StandardXMLTypeMapping has to list WasteConfiguration, and the update has to remap the old name. A test should save settings with a non-default ActivationCount, rewrite the file to look as version 4.10 wrote it, run the update, and check that the value survives.